When the client logs in to a firewall, it accepts whatever certificate the firewall presents, even one with chain or name errors. The connection should go through only when the certificate validates. Otherwise it should fail like any other unreachable firewall, with the config error shown and the window left unchanged.

Right now the login code sets ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true for every certificate. Whatever sslPolicyErrors reports is ignored, and the WebClient request goes on to post the username and password. The comment calls this a way to bypass the handshake error, so a mismatched or untrusted certificate never stops anything. I will keep the callback and Expect100Continue but return true only when sslPolicyErrors equals SslPolicyErrors.None. That keeps the normal validation result and leaves room to add pinning later. Removing the callback entirely would also work, but it is global to ServicePointManager, and an explicit reset makes the rule clear here.

A rejected certificate makes the WebClient call throw. That should probably land in the same path as any other failed request, so the user sees "An error has occured while getting config !". A firewall with a self-signed certificate will now be refused until its certificate is trusted. For the test, I add a "localhost" remote to the refused-or-unreachable theory. It probably fails on a host name mismatch, and the test checks that message and that the window stays as it was.